When a city's modules name a slots mini game whose machine layout has only the large view and no phone view, the room should still collect the mini games module and hand the game out. Desktop play should use the large view's settings, such as its spin duration. Today this case has no test, so nothing guards it. A missing phone view must not make the whole module drop out, or the mini game disappears for every player in that room.

The mini games module registers an IMiniGameModuleInfoProvider. That provider is also an IModuleCollector: it takes a CityModuleDto, reads the minigames' available_games, and builds the game from each entry's game_settings.machine_layout views. The existing tests in this class cover pick timing and not this collection path. I have not confirmed what the provider does when the list of views lacks a phone entry. If it looks for both names and fails on a missing one, the room loses the game, so that part of the code still needs a look.

Guarding this with a test is the right step. It is less fragile than reshaping the DTOs or putting a default phone view into the payload. The test builds a real BingoScope around RoomServer, loads MiniGamesModule, and resolves the provider from the scope. Mocking the provider would skip the registration and wiring the test is meant to prove. The test needs extra usings for IModuleCollector and the authentication DTOs that define CityModuleDto.

The test should pin down three things. First, Collect reports Collected as true. Second, TryGetMiniGame succeeds. Third, NonMobileBehaviour.SpinDuration equals the 2000 set on the "largeview" settings, which proves the large view really fed the desktop behaviour. The bets array stays empty so that bet parsing cannot hide the result. What happens to mobile behaviour when there is no phone view is left open here.